The Android case of the date/time binding test hard-codes the listener's fully qualified Java class name, package prefix included. If the app's package is renamed, the test breaks even though the binding still forwards the same calls. The test should check only the class and method names, so it keeps passing across package changes.

Right now `DateTimeBindingForwardsToTheListenerOnAndroidOnly` compares `AndroidJavaObject.calls` against an expected array. The first entry of that array is the full `im.melrolia.legendaryheroes.AutomaticDateTimeListener.instance()`. That name includes the Java package, which is not something this test cares about. The behaviour under test is that the binding creates the listener and then calls `init()`, `StartListening()`, `SetMessage(Title, Text, Yes, No)`, `ShowMessage()` and `StopListening()` in that order, and only on Android.

I'll shorten the expected first entry to `AutomaticDateTimeListener.instance()`. The recorded calls get copied into an array, and I assert the lengths match before anything else, so a missing or extra call fails with a clear message. When there is at least one call, I assert the first recorded call ends with "." plus the expected entry. Requiring the leading dot stops a differently named class that merely ends the same way from matching. I then overwrite that first slot with the expected text and compare the whole sequence, so order and every other call stay exact. On the LinuxPlayer row the expected array is empty, so the length check alone pins down that no calls are made.